When the scraping settings are sent to the portal and that send fails, the form's values remain in the in-memory settings even though nothing was saved. The live settings should take the form's values only after the send succeeds, so a failure leaves them unchanged.

Right now the method that sends scraping settings calls LoadToSettings, which writes the form's portal user name, password, status flags and schedule straight into AlriVanSettings.Instance. It then passes that same instance to AlriVanClient.Instance.InsertIntoRspScrapSetting. If that call returns failure or throws, the singleton has already changed, and the rest of the app works with values that were never accepted. The comment I want to leave says btnSave_Click applies them once the source passes. I still need to check that it really does that.

I'll give LoadToSettings an optional settings parameter that falls back to Instance, so existing callers keep their behaviour. For the send, I'll fill a fresh copy from AlriVanSettings.ReadFromFile() and send that copy instead. Reading from the file keeps any fields the form doesn't touch consistent with what is on disk. I could clone Instance instead, but I don't see a copy method. A test should check that when the insert fails, Instance keeps its previous PortalUserName and IsStatusReady values.